Nothing in the logging wrapper loads a log4net XML configuration file into the repository that its loggers use. Callers need a way to configure logging from a file, optionally watching it for changes. Custom values such as NodeName must also be available to layouts that reference them with %property{...}.

LogManager gives out loggers bound to the repository of its own assembly, RepositoryAssembly, and GetRepository is internal. So a caller that configures log4net directly would probably configure a different repository, and its appenders would never reach our loggers. I am adding a small public static NetLogger in the same Codice.LogWrapper namespace. It has Configure and ConfigureAndWatch, and both pass LogManager.GetRepository() and a FileInfo for the path to log4net's XmlConfigurator. Because of that, what GetLogFileAppenders reports matches what gets loaded. The file probably needs System.IO and System.Collections.Generic usings, and I still need to check that.

For the custom properties, ordering matters. The values go into log4net.GlobalContext.Properties before ConfigureAndWatch reads the file, so that pattern layouts resolve them. A null dictionary is allowed and is simply skipped. A test should configure with a property and check that a %property{NodeName} layout prints its value. It should also check that passing null still configures the repository.